The annotation code that picks where a callout tip meets the box outline and builds the fill, border and shadow draws is hard to follow. It is full of member and helper names that say nothing, for the owning chart, its renderers, the X and Y axes, line colour, line antialiasing and the geometry helpers. The same names recur in polar series, sectors and XY line drawing. I want these shared members and helpers to carry descriptive names everywhere they are used, so the tip and outline logic can be read and reviewed. Behaviour and rendering output must not change.

The method that places the callout tip walks the four straight edges of the box and then the four corner arcs. For each one it asks a MathRoutines helper, today called mtwkj, whether the line from center to target crosses that segment or polyline. The first hit sets tipBegin and tipEnd. For a straight edge the tip is then cut to a quarter of that edge using ChartTools.mttvp at 0.25, 0.5 and 0.75, and the closer of the quarter and three-quarter points to the target is picked by squared distance. The arcs are first turned into PointFloat arrays by jjkve.mtxcv. Elsewhere the annotation reaches its chart through mtqcj, that chart's renderers through m_rd and mtuzw, and its axes through mtwmv and mtwmw.

The logic itself works. The trouble is that none of those names says what it stands for. Reading the tip code, I have to know that mtwkj is a segment-intersection test and that mttvp gives a point a given fraction of the way between two points. The rest of the file depends on the same kind of knowledge. The comments already try to make up for this and still refer to mtqcj and mtuzw by those names. The names are shared with other classes, so renaming them only in this file is not enough.

I will use names that describe each member. The intersection test becomes IntersectsWithAnyLineSegment, the arc converter ConvertVector2ToPointFloatArray, and the interpolation helper SolvePointBetweenPoints. The chart reference becomes m_chart and the second renderer m_rdGDI. In the border path, mudwd becomes MakeLineDrawData, the antialiasing enum becomes LineAntialias, and the line style's colour becomes m_color. The axes become m_axisX and m_axisY. I am leaving the other opaque names alone for now, such as mtteb, mtteg, mtyav, mudoa, muelr and jjkrh.mttmf. A partial pass that is purely mechanical is easier to check than a broad one. It also keeps this step a rename only, with no change to structure. Reworking the eight near-identical if (!found) blocks into a loop is tempting, but that would mix a change in behaviour risk into what should be a zero-risk edit, so it waits.

The renames must reach every user, or the build fails. The rectangle callout variant has the same four-edge search and quarter-point code. The polar series code uses the same chart reference and the owner-assignment method, which I am renaming to SetSubNodeOwners, along with m_owner and the fill's m_color and m_colorGradient. The XY line drawing loop reads each line's axes. The declarations themselves also have to be renamed, and I still need to search the project for any reflection or serialization that uses these member names as strings. A stale string there would compile fine and fail only at run time. The comments that still mention the old names should probably be updated in the same pass so they match the code.

The edge cases are the ones that already exist, and they must keep working exactly as now. In muagh and mudpr, the early return still happens when the chart or its renderer is null. In axis-value mode, the saved location is still put back after muelr runs, guarded by both axes being non-null. When the border is hidden, borderContainer still keeps whatever it held before. None of the conditions or argument orders may move.

For tests, I want something that pins down rendering output rather than names. A callout whose target lies beyond each of the four edges and each of the four corners should give the same tipBegin and tipEnd, and the same quarter-span choice, as before. The border and shadow draw data should also match for a fixed annotation. A clean build across all the touched classes is the other check.